Every fixed-size dialog in the GUI forms (transfer tables/tabs, keypad, hold/unhold items, KDS settings, order details) repeats the same window setup. Each one sets the fixed border, no minimize or maximize, hidden from the taskbar, centred on the owner. Each one also builds its own bottom bar with an action button on the right and Cancel on the left. The copies can drift apart, and every new dialog means pasting the block again. I want these dialogs to share one definition of that look and behaviour, while each keeps its current title, size, button text and result handling.

TransferUserForm derives directly from Form. Its constructor sets Text from transferTables, then FixedDialog, no minimize or maximize, ShowInTaskbar false, CenterParent and a 640x520 client size. Near the end it builds a 140x60 "Transfer" button docked right and a "Cancel" button docked left with DialogResult.Cancel. Both go into a 76-pixel bottom panel with 8-pixel padding. It then adds the table and the panel and sets CancelButton. KeypadForm, HoldItemsForm, KdsSettingsForm and ReceiptDetailsForm repeat that block almost word for word. The only differences are the title, the size, the OK text, which content controls go in, and whether AcceptButton is set.

I am adding a DialogForm base class. Its protected constructor takes the title and client size. Its AddOkCancel method takes the OK text, the click handler and the content controls as params, and returns the OK button. Returning the button lets KeypadForm set it as AcceptButton without the base deciding that for every dialog, because TransferUserForm never had an AcceptButton. I keep the validation lambda unchanged. It still returns early when the two employees are missing or the same, and it sets DialogResult itself. The base only wires up the click.

Order matters for docking. The content is still added before the bottom panel, just as before, so Fill and Bottom docking lay out the same. ReceiptDetailsForm passes tbDetails and then table, which keeps its old order. The base also adds the content, so the forms must stop calling Controls.Add on it themselves. Other forms with the same block probably exist and should be checked and moved over too. A test should open the dialog and confirm these things still hold: the title, the client size, the button positions, that Cancel closes it with DialogResult.Cancel, and that ResultSuccess stays false when no valid pair of employees is selected.